The map editor and other callers need small cell helpers that `Point` and `ObstacleSave` do not offer. They need to shift a cell by an offset and to turn a cell into its row-major index for a grid of a given width, which is how station ids are formed. They also need to ask an obstacle save whether it occupies a given cell. Right now each caller would have to repeat that arithmetic by hand.

`Point` holds `x` and `y`, a constructor, direction constants and equality, but it has no way to produce a neighbouring cell by offset or to compute a flat index. The new map editor helper derives a station's id from its cell as the index read row by row. That is y times width plus x, and it has to agree with how `LevelData.GetStation` indexes; I should confirm that GetStation uses the same formula. I'd rather put this on `Point` as `LinearIndex(width)` than inline `y * width + x` at every call site, so the convention lives in one place. `Translate(dx, dy)` returns a new point and leaves the original untouched, which matters because `Point` is a struct.

`ObstacleSave` gets `ContainsPos`, which compares against `pos` using the existing equality. For now an obstacle covers exactly one cell. `LinearIndex` does no bounds checking, so callers must clamp first, as `detectMapPos` does. A test should pin (0,0) to 0, (2,1) at width 5 to 7, the result of Translate, and ContainsPos being true only for the exact cell.